The subtotal calculation in the product list report casts each item's quantity to decimal before multiplying it by the MSRP or price. The cast looks redundant and adds noise. It should be dropped while the report total stays exactly the same.

When building the subtotals row, the report sums quantity times unit price over `ProductListEntryDetailsItems`. It uses `Msrp` when `DisplayMsrp` is set and `Price.Value` otherwise. Both branches cast `x.Quantity` to decimal first. That cast does nothing useful if `Quantity` is already decimal or an integral type that converts to decimal implicitly. I still need to confirm the declared type. If it turned out to be double or float, the code without the cast would no longer compile, because C# has no implicit double-to-decimal multiplication. A build will settle that quickly.

I am only dropping the cast in both branches and leaving the rest alone. The null-unwrapping `Price.Value` keeps its current behaviour, including throwing when a price is missing. The result should be bit-for-bit the same as before. A report test should pin down both branches: with `DisplayMsrp` true and false, a few items with fractional quantities or prices should produce the expected subtotal in the `_subtotalsTableName` table.